The UI scripts qualify inherited MonoBehaviour members with a redundant `this.`, for example `this.name`, `this.transform` and `this.gameObject`, and the style varies between files. I want the redundant qualifier dropped consistently so the code reads uniformly and style analyzers stop flagging it, with no change in behaviour.

In UI_ToggleButton, the debug messages for a missing Toggle component and a missing event listener build their text from `this.name`. Menu does the same with `this.transform.SetParent`, `this.gameObject` passed to `AddEventListener`, and a parenthesised `(this.gameObject).name`. UI_Button has the same pattern. None of these classes declares a field or local that shadows `name`, `transform` or `gameObject`, so far as I can tell, which means dropping `this.` resolves to the same inherited Component members. It is purely cosmetic. I'll still confirm that no lambda or method parameter nearby is called `name`, because a shadowing local would silently change which value ends up in the log text.

I'm applying the change across all of these files rather than only the toggle button, so the whole UI layer follows one rule. I'll leave the log message text itself alone. No behaviour changes, so I don't need a new test. A compile and a quick check that the debug logs still print the object names is enough.